The BELVETRA code refers to the same types under several alias names, such as BELVETRASettings for UGPSettings and UGPConsts for BELVETRAConsts. This makes the code harder to read and search. Every reference should use the real type name directly, with no behaviour change.

This file declares a using alias, BELVETRASettings, that points at BELVETRA.UGPSettings. GetLocale switches on BELVETRASettings.serverType, and its doc comment uses that alias name too. The file already sits inside namespace BELVETRA, so UGPSettings resolves directly and the alias adds only indirection. Other files in the namespace have the same habit in the other direction: they alias BELVETRAConsts as UGPConsts and BELVETRAFormatUtils as UGPFormatUtils. The result is that one type shows up under two names, depending on which file you open. I am removing the aliases and writing the real names, UGPSettings.serverType here and BELVETRAConsts elsewhere.

I am not renaming the types themselves to make the prefixes match. That would touch public API, including the delegate signatures and the serverType field. Removing aliases changes no behaviour. The locale mapping still falls back to en_US for SANDBOX and unlisted values. The main check is that the project compiles with no leftover alias uses. Probably any existing test of GetLocale's server-type mapping should pass unchanged.